The asset import and the asset list refresh in the control panel share one busy flag, and there are three problems. If one of them starts while the other is running, it returns early, but its cleanup still clears the flag, so a third action can start while the first is still running. The import is supposed to commit all rows or none, but the transaction does not reliably cover work after the first await. And an import error with a database error number other than the two already handled shows nothing beyond the count summary. All three should be fixed so a batch stays all-or-nothing and the user sees why it failed.

Today both BindAssets and ImportFile check _isLoading and return early if it is set. The early return sits inside the try, so the finally still runs and sets _isLoading back to false. When a second click arrives during an import, that rejected call clears the flag the running call owns. A third click then gets in and runs alongside the first. I want only the call that actually set the flag to clear it. A local ownsLoad, false at the start and set to true right after _isLoading = true, lets each finally check before it resets. I prefer this over moving the guard outside the try because it keeps the existing shape of both methods. BindAssets also has the _isReturn progress-status reset in its finally, and that stays guarded only by _isReturn as it is now.

The import loop inside Task.Run opens a plain TransactionScope and then awaits inside it. The current comment admits that without async flow the ambient transaction may not follow the continuations, so rows written after the first await may not enlist. That breaks the promise that all rows commit or none do. Constructing the scope with TransactionScopeAsyncFlowOption.Enabled makes the ambient transaction flow across awaits. The scope is created and disposed within the same async lambda, which is what the option requires. I still need to check that the data-access calls inside open their connections within the scope, so they enlist as expected.

For the error display, importResult is parsed into iErrorNumber and errorMsg. Only 547 and 8152 get a dialog today, and any other number shows nothing specific. I am adding a final else that shows errorMsg as it is, with the same caption and exclamation icon. The count summary after it still appears. The comment there also needs updating to match the new behaviour.

Tests should cover four things. A second ImportFile or BindAssets call made while one is running must leave _isLoading true until the first finishes. An import that fails partway must leave no rows committed, including rows written after an await. An unknown error number must produce a dialog with the raw message. And after both cancel and error, the commands must run again.